When an edition's replacement group lists several textures, every renderer ends up showing whichever texture comes last, whatever it showed before. A texture or material that fails to load also wipes out the existing one. Each renderer should swap only the texture it actually shows, and keep its current asset when loading fails.

Right now the texture loop in ReplacementRenderer only checks that the renderer has a material with a mainTexture. It then loads the entry's NewId and, whether or not the load succeeded, unloads the current mainTexture and assigns the result. With two entries such as Snow and Sky, the Snow renderer is first overwritten with Snow's replacement and then with Sky's, so the last entry always wins. A failed load leaves a null texture behind after the original has already been unloaded. The material loop has the same flaw: it assigns even when the load came back empty.

I'll compare mainTexture.name with the entry's Id before loading anything. Because each replacement is renamed to its Id, a renderer that was already swapped still matches only its own entry. I'll also move the unload and the assignments into the success branch, so a failed load leaves the current asset alone. The manager's OnEnable2 calls base.Start() where it should call base.OnEnable2(), and that needs fixing alongside. A test should build a two-texture group, apply it to a renderer showing the first texture, and assert that the texture is a new object still named after the first Id.